The shadow map rendering misbehaves in two ways. First, the render target's colour contents carry over between passes because only depth is cleared, so stale data from earlier frames leaks into the new shadow map. Second, copying the rendered shadow data into the shadow map texture assumes 32-bit float pairs, so a half-precision two-channel surface format does not work. Shadow maps should start clean each pass and work with either format.

At the moment the render target is set and cleared with ClearOptions.DepthBuffer alone. The comment even says the colour target keeps its old contents. That is wrong for a shadow map: any texel the scene does not overwrite keeps whatever was there last time. I'll clear ClearOptions.Target as well. The clear colour passed in is already Color.White, which probably stands for "far away / unoccluded", so clearing the target with it gives a sensible default. I'll update the comment to match.

The copy loop walks the mip levels. For each level it computes width and height from rt.Width and rt.Height, clamped to at least 1. Then it pulls the level into a Vector2 scratch buffer and pushes it into ShadowMap. GetData needs an element type whose size matches the surface format, so Vector2 fails for SurfaceFormat.HalfVector2. I'd rather not widen the scratch helper. Instead I'll branch on the format: allocate a HalfVector2 array of width*height, do the GetData/SetData pair for that level, and continue. This needs the PackedVector namespace. Allocating per level is slightly wasteful, but it is simple. Whoever picks the format, and whether ShadowMap is created with the same format, probably needs a look elsewhere. A test should render with both formats and check that the copied mip data matches the render target at every level, including the 1x1 one. It should also check that uncovered texels read as the clear value and not stale data.